The pause that should happen after a while can never happen in normal play. Its component is built disabled, and only a test turns it on by reaching into it. A player should be able to trigger it by walking to a spot in the scene, and tests should drive it the same way.

Right now the scene adds PauseAfterTime to its own object and sets enabled = false, and nothing in the scene ever enables it. The JobsB test gets around this by grabbing the component and setting enabled = true, so it checks a path no player can reach. The scene already has a way to switch things on: SignTrigger has a trigger box and a TurnMeOn whose thingToTurnOn is the sign object. I'll reuse that. I'll build the PauseAfterTime object switched off with off() and leave its component enabled, since TurnMeOn probably activates a GameObject rather than enabling a component. Then I'll add a PauseTrigger at x = -30 with a 1 by 4 trigger box that turns that object on.

The test should stop poking the component. It should send OnTriggerEnter from MainKid to PauseTrigger, wait 1, and assert that Time.timeScale is 0. That pins down both the wiring and the timer. I also want the object dump to show a TurnMeOn's thingToTurnOn clearly. So I'll make value fall back to the type name when an object has an empty name, show collections as a count, and list any component with public fields.